The email inbox view misbehaves whenever n8n has trouble. If loading a ticket's emails fails, nothing says so, and while loading there is no progress indicator. If generating an AI reply fails or comes back unsuccessful, the view stays on "Thinking..." forever and the Generate button never returns. Email bodies from outside senders are also rendered as raw HTML, scripts included. The view should show loading, recover from failures, and display only cleaned markup.

The load handler resets `selectedEmail` and `data`, re-renders, then awaits `client.GetEmails` with no guard. If the call throws inside that async handler, nothing re-renders and the failure is invisible. I set `IsLoading` around the call so the "Loading..." text appears. On failure I set `data` to null rather than leaving the empty list, because an empty list reads as "no messages". I log a short hint pointing at n8n, as the other pages now do. I still need to check that the render path handles a null `data`. For the AI reply, `GeneratingAIResponse` is only cleared inside the `response.Success` branch. So both an unsuccessful response and an exception leave the spinner up. I wrap the call, set `AIOutput` only on success, and clear the flag and re-render after the try/catch in every case.

The body is cast straight to `MarkupString`, so whatever HTML the sender wrote reaches the page. Escaping it would break ordinary formatted mail, so I pass it through Ganss `HtmlSanitizer` instead, which removes scripts and other active markup. A null body becomes an empty string. The project probably needs a package reference for that library. The tests should check that "Loading..." is present on first render. They should also check that "Thinking..." goes away both after a `Success = false` answer and after a dropped connection, and that a later successful generate still fills the textarea.